Several failure paths now tell the user what went wrong through a modal message box: a site file that fails to load, a launch mode that can't be set, add-ins that fail on reload. Tests need to get past these boxes without blocking and check what they said.

A modal message box runs its own message loop and does not return until someone closes it, so any test that drives one of these paths would stall there. I want one shared test helper that runs an action, closes every box that action opens, and returns their texts one per line. That way a test can assert on the exact wording, such as "Couldn't load site configuration\n", or simply on non-empty text. Putting a message-box abstraction into the product code would also work, but it means changing every call site. A test-only helper leaves the product code alone.

The helper starts a Windows Forms timer, interval 50, before the action. Its ticks run on the UI thread inside the modal loop, so they can reach the box. On each tick I walk Application.OpenForms and look for a form whose type name is "MessageBoxForm". I read its text through reflection from the non-public field "msgbox_text", then close it. I break after one close so that the collection is not enumerated while it changes; a later tick picks up any next box. After the action returns, the timer is disposed. This depends on how the runtime builds its message box, so the type and field names probably need checking if the runtime changes.